On the trade processing page, one user's client and instrument selection can be overwritten by another signed-in user opening the same page, so trades run for the wrong clients. Failures during processing are also swallowed silently. Each user's selection should stay their own, and failures should show an error message.

Right now `Clients` and `Instruments` are static fields, so every session shares one value. A user picks clients through the callback ("Clients~…"), and that selection lives on the page class itself. If another user loads the page before the first user presses btnGenarate, it probably gets reset or replaced. I'll store both in Session behind properties so the existing code keeps working. ViewState won't do, because the callback sets the value and a later postback wouldn't carry it. Choosing "all" clients or instruments should clear the stored value, so an old selection isn't reused. The trimming after removing matched clients should use `TrimEnd(',')` rather than `Substring(0, Length-1)`. The `clientname` ViewState entry should be reset before the contract check.

The catch blocks are empty today, so a failed run looks like nothing happened. They should register `Message(2)`. For tests, the existing client-selected case should load the page with a second signed-in browser between the callback and the press. It should still get `Message(4)` and change only CL0002's brokerage. A new case should post `btntrade` after a client selection and expect `Message(2)`.